The summary comment on HEZ, like those on many sibling helpers, still points readers to the shape rasterizer as EVV. That name no longer matches what the type and its files are called, so the cross-references lead nowhere. The comments should name the rasterizer as it is now called.

HEZ's summary says that HEZ.J(line) gives the rasterizer line's shape line item. It says EVV.WideningAndFillOptions and EVV.cs take an ITableItemRefShapeLine from it, and that ShapeToForm reads the key, stitch density and offset through it. The rasterizer type is probably called RasterizeShapeElement now, split into parts such as WideningAndFillOptions and ClosuresAndIterators. So "EVV" in these comments points at something a reader cannot find by searching. I will only swap the type name and keep the rest of each sentence as it is. That keeps the description of what each helper does and who calls it unchanged.

The same stale reference appears in many other summaries: GLZ, MLT, DGZ, VGZ, CIZ, AIZ, ZIZ, ZLZ, KMX, JIZ, VIZ, DIZ, QMT, VLT, ELZ and RIZ. Each needs the same replacement, including the ".cs" file mentions. References to other types, such as WDV.PlaceMarks, stay as they are. There is no behaviour to test. Afterwards, a search for "EVV." across the comments should find nothing left.